Tests in the game's test harness depend on the culture of the machine that runs them. The game itself starts in English. Formatted and language-dependent texts, such as buys left or level labels, can come out differently on a non-English machine. Every test should start in a fixed, neutral culture, whatever the machine's locale.

The GameTest constructor already gives each test a fresh start. It resets EngineHost, turns off console logging and restores the pristine static fields, so each test begins the way a new install would. It leaves the .NET culture alone, though. Culture-sensitive formatting and string handling therefore follow the host's locale. The new language tests check exact formatted strings, like "[en] BuyStaminaTimes 3" and the font sizes per language. They probably break on a machine with a different culture.

The game's language comes from Application.systemLanguage, which maps to a LanguageIDRecord id. It does not come from CultureInfo. So I pin CultureInfo to InvariantCulture in the constructor, before EngineHost.Reset. I set both the current-thread values and the DefaultThread values. That way threads the engine or its tweens spin up inherit the same culture too. The rule should apply to every test, so it belongs in the base class and not in individual fixtures. The tests that matter are the new formatted-text assertions, and they should pass under any locale.